Today a storyboard keeps only its keyframes. Scenes exist only as numbers on those keyframes, so they have no title and no story line. There is also no record of which animatic was built or which one the writer approved. As a result, the Story tab cannot show the story's lines, including the empty ones. Nobody can tell whether an approved animatic still matches the cut after the shots are edited. The storyboard should keep scene records and animatic build and approval state, so that both views work and an outdated approval is visible.

At present the Storyboard entity holds Keyframes, a BasePrompt, NextStepMarks and the store-set DateUpdated, among other things. A scene exists only through the SceneNumber that keyframes carry. I am adding a Scenes list of Scene records, kept in number order. SceneRecords and StoryLines read this list. SceneRecords merges its numbers with the keyframes' numbers, so that a scene whose cards exist before its record is still listed. StoryLines groups the records by StoryLine. I make the list empty by default so that boards saved before this change still load without a null. I do not make scenes the only source of scene numbers, because keyframes must keep working without a record.

For the animatic I store three things. AnimaticBuiltVersion is the nullable version number the building agent reports. AnimaticApprovedVersion is nullable too. AnimaticApprovedCut is a list of AnimaticShot, a snapshot of the shots in board order. I need the snapshot because a version number alone cannot reveal later moves, duration changes or added shots. AnimaticState compares that snapshot with the current keyframes. AnimaticApprovalRules.Clear has to empty the cut along with the version. The tests should check several things: no approval gives None, carrying the built version. A matching board gives Approved. A rebuild, an added shot, a moved shot or a changed duration each make the state Stale. Adding or removing a shot must not mark the other shots as moved. The persistence mapping probably needs a look as well.